The phone test helper can only simulate an app start by also creating the main activity. The new tests for pages that nothing in the app opens need a clean slate instead: a fresh process with no leftover screens, popups or signed-in state, so the test itself can play the caller and push the page. Popup dismissal is also fire-and-forget today, so a leftover popup can still be closing when the next test starts. Opening the match queue and waiting for a given entry is also copied across test files and should be a single reusable step.

Today `Launch` does everything on the main thread in one go. It pops all popups without waiting, clears preferences unless keepUser is set, and resets `Constants.LoginUser`, the flags, the device tokens, `UnReadMessageStats.AllChannels` and the PubNub subscriptions. Then it calls `new MainActivity().PerformCreate(null)`. There is no way to get the reset without the activity start. Because `PopAllAsync` is not awaited, the popup stack can still hold a page when the next test runs. A match popup left over from a previous test could then intercept taps.

I'll split the reset into its own `NewProcess` step. It ends by waiting until `PopupNavigation.Instance.PopupStack.Count` is zero, with a named failure message. `Launch` then becomes `NewProcess` followed by `PerformCreate` in a separate `Run`, so existing callers keep the same behaviour and gain the popup wait.

I prefer this to adding a "don't start the activity" flag to `Launch`. A flag would muddle what `Launch` means, while two named steps read clearly. I keep the `PerformCreate` call outside the reset block so the wait for popups finishes before the activity comes up. The reset code itself stays as it is. Only its comment moves into the summary.

I'm also adding `OpenMatchQueue(showing)`. It taps "chatmenu", waits for `MatchQueue`, then waits for a label with the given text. The chat tests repeat that sequence, apart from the wait's failure message, so they can switch to it.

The existing launch-based tests should behave unchanged. What a test should pin down is that after `NewProcess` no popups remain and no user is signed in unless keepUser is set.